Code across the client reaches the shared UI parameter pool by many different names: Instance, GetInstance(), Current, Default, Pool, inst, and more. Today the pool is reachable only through one oddly named accessor, so those references do not resolve. Every one of those names should return the same single shared pool, so that text templates and helpers read and write the same values.

UIParamsPool keeps a single shared instance in s_Instance. The getter just above probably hands it out, and as far as I can tell that getter is qpt, a name whose meaning is unclear. Nothing else exposes the pool. The new Strings class already calls UIParamsPool.Instance: its shared ExpressionBuilder wires it in through setExternalVars, and DefaultComplateStr declares name/value pairs in it. Other callers use a spread of other names. I could rename every call site to one name, but the names are scattered widely. Static properties that each forward to qpt cost one line apiece and change nothing about how the instance is created or held. There is still exactly one object, so every alias sees the same declared values. I also add a GetInstance() method for callers written in method style.

I still need to check that none of these names clashes with an existing member of the class or of the interfaces it implements. Generic words like Value, Values, pool, Pool and local are the likeliest to collide. Names that differ only in case, such as Pool and pool, or instance and Instance, are legal in C# but are worth a second look. GHelper.id2Str now goes through Strings.LookUpDictionary, so it no longer needs ElviTix.TableUtility itself. A test should check that each alias, and GetInstance(), returns the same reference as qpt. It should also check that a value declared through one name is visible through another and through Strings.Instance.